The shared support library this application builds on is now published under the ESH namespace instead of RALVELIN. The T_Ehda form still derives from and calls into the old RALVELIN names, so it no longer compiles against the renamed library. It needs to point at ESH like the other forms do.

frm_T_Ehda inherits RALVELIN.Tools.Form. In its load path, when no existing record is being loaded, it fills txtCode with RALVELIN_Data.Max_Data over T_Ehda.Code_EH. Both names come from the library that is being renamed to ESH, so they no longer resolve. The same rename is being applied to frm_T_Bimar, frm_Kartex, frm_D_Kala_Noe and MdiMainForm. That means swapping the prefix here is the consistent fix. Keeping a RALVELIN alias or shim would leave two names for one library.

This is a pure rename. Behaviour stays the same: the table, the column and the Max_Data arguments (Me, "T_Ehda", "Code_EH", 1) are all unchanged. I still need to check the rest of this file and its designer partial for any other RALVELIN references, such as error boxes, user lookups or imports. The real test is that the project builds. After that, I'd open a new Ehda form and confirm the proposed code is still the next free Code_EH.